On the printed bill, the divider line above the shop address comes out slanted: it runs diagonally across the footer instead of straight. It should be a straight horizontal line sitting just above the address, so the footer looks clean and doesn't cut into the text.

The print handler draws the footer divider with pen2 from the left edge (2 + marginLeft) to the right edge (width - 24 - marginLeft). The two ends use different heights. The left end is at num2 - 0x23 and the right end is at num2 - 0x41, so the line tilts. The shop address is drawn right after it at num2 - 60. A left end at num2 - 0x23 falls below that text, so on the left side the line probably crosses the address.

The right end's height already fits the layout, just above the address text. So I'll give the left end the same y offset, num2 - 0x41, rather than meeting somewhere in between. The horizontal extent and the vertical side lines stay as they are. A print preview should show a level line above the address and the service-hotline text, with no overlap at either margin.